The upload control has two problems. Uploaded files get timestamp-based names in a 12-hour format, so a morning upload and an evening upload at the same clock time get the same name and can overwrite each other. Also, the thumbnail URL is rewritten even when the control is set to upload only the large picture. Names should be unique across the whole day, and the thumbnail URL should stay untouched unless thumbnails are actually being produced.

The base file name comes from DateTime.Now formatted with "yyyyMMddhhmmss". The lowercase hh gives the 12-hour clock with no AM/PM marker, so 02:15:30 and 14:15:30 on the same day produce the same string. Files in the "uploadfiles" folder can then collide. Switching to HH gives a 24-hour value and removes that ambiguity. Two uploads in the same second could still clash, but that is a separate concern I'm not taking on here.

After saving, the code calls UpdatePicPath for both MaxPicUrl and MinPicUrl regardless of the upload mode. When the mode isn't UploadMaxAndMinPic, the local MinPicUrl is probably still its initial empty string, so this.MinPicUrl gets overwritten with a bogus value. What UpdatePicPath does with an empty path needs a check. I'll guard the thumbnail update with Type == UploadType.UploadMaxAndMinPic and leave the large-picture update as it is. A test should cover an afternoon upload name and confirm MinPicUrl keeps its value in the large-only mode.